The config table wrappers in RaceGame (ArchieveConfig and its siblings such as AiName, CarConfig, AudioConfig, CameraConfig and HeadConfig) implement their read-only dictionary members with noisy, repetitive code. Every read through `_configMap` goes via an interface cast. I want these members to read plainly and consistently across all tables, with exactly the same behaviour, so the files are easier to maintain and review.

Each table class keeps a private `_configMap`, a concrete `Dictionary<int, ...>` in the HeadConfig table and probably the same elsewhere. Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue all cast it to `IDictionary<int, T>` first, and HeadConfig's Count casts to `ICollection<KeyValuePair<...>>`. These casts are needless. Dictionary exposes every one of those members publicly, and `Dictionary.KeyCollection` and `ValueCollection` already implement `ICollection<TKey>` and `ICollection<TValue>`, so the return types still match. The casts only make the code harder to read, and they route calls through interface dispatch for no reason. I can call the members directly on the field. Behaviour stays the same: the indexer still throws KeyNotFoundException for a missing key, TryGetValue still sets the out value to default, and a null map still throws on access.

I am leaving the mutating members alone: the indexer setter, Remove, Add and the rest. This cleanup covers only the read path. The same edit has to go into every generated table class, and I need to look at the remaining ones that aren't covered yet. A test should check that Count, ContainsKey, TryGetValue and the indexer return the same results as before for keys that exist and keys that don't.